When the GSL ODE solvers (for example gslrkf45) hit a step the driver cannot take, such as a solution that blows up, the failure is ignored. The output table just keeps reporting stale or meaningless values. The function should instead fail with an error naming the function, GSL's reason, and the time reached.

Right now the loop over steps calls gsl_odeiv2_driver_apply for every row after the first and throws its return status away. When GSL gives up partway through, the loop carries on. The row is still filled with t and y as they stand, and every later row gets whatever the driver leaves behind. A problem like y′ = y² with y(0) = 1, whose solution 1/(1 − t) blows up at t = 1, silently returns a table that looks plausible. I will keep the status, treating 0 as success for the first row, which has no step. On a nonzero status I free the driver and then throw. Freeing first is what stops the driver from leaking on that early exit.

The message is value.Text, then GSL's own wording from gsl_strerror via Marshal.PtrToStringAnsi, then the t reached. The binding for gsl_strerror still has to be declared next to the other odeiv2 imports. A test should pin down the y² case with gslrkf45 from 0 to 2, asserting that the message starts with "gslrkf45: failure at t = 1.".